When an army is sent farther than one turn's move, it keeps walking past the point where its movement is spent. It should stop at the end of its turn's move, wait there, and carry on along its path over the next turns as its movement comes back.

StartNextLeg in ArmyGoToInstruction now refuses a leg only when the army is already moving, the move is cancelled, or the instruction is finished. Nothing checks whether the army has any movement left. So once a leg ends at a control point, the next leg can start right away, and the army walks the whole path in one turn. The gate belongs in StartNextLeg, since every leg starts there. I'll also return false when the army's MovementRatio is at or below zero. Then the instruction stays pending, with IsMoving false, until the turn-begin pass in DepartmentOfDefense sets each unit's movement base value back to 1. I'll guard against a null Army so a half-resolved instruction behaves as it did before.

The test should send the settlers several tiles away. It should then check that they halt at the first control point with MovementRatio at 0, and that they stay there while frames run. After ending turns, it should check that they reach the destination and the instruction is gone.